Listing a database's tables, a table's fields or an index's fields through the managed wrapper is unreliable in a 64-bit process. The helpers that turn native linked lists into managed lists keep only the low 32 bits of each native pointer they read. Lists can then come back wrong, with garbage entries, or the process can crash on a bad address. These conversions should return every native entry, in order, without losing any part of a pointer, so callers can rely on these lists in 64-bit hosts as they do in 32-bit ones.

The conversion helpers in Module1 all walk the same shape of native list. UConv for table info, the index-field converter and UConvMy for MySQL field info each read a head pointer from the list object at offset 4. Then, node by node, each reads the next pointer from offset 0 of the node and the element pointer from offset 8, wraps the element in its managed class, and stops after the node whose next pointer is null. The index-field version first checks that the list object is non-null and that the int at offset 12 is non-zero.

The fault is in how those pointers are loaded. Every read goes through `*(int*)`, which takes four bytes and widens them to a pointer. On a 32-bit process that is harmless. On 64-bit the upper half of every address is dropped. Once the heap sits above 4 GB, the head, the next link and the element all point to the wrong place. The walk then wraps garbage, ends early, or faults. The fix is to read each pointer-sized field as `nint`, so the load is as wide as the platform's pointer on any bitness.

I'm keeping the change to the pointer loads only. The count at offset 12 stays an `int` read, because it is a count and not an address. The null-head case still yields an empty list rather than null, and the loop's order stays the same: it reads the next link before wrapping the current node. I'm leaving the byte offsets 4 and 8 as they are. Whether they match the native node and list layout on 64-bit, where pointer-sized fields grow to eight bytes, probably needs its own look. Widening the reads does not settle it.

No other code in these functions needs to change for this. Other int-sized pointer reads elsewhere in Module1 are worth searching for, because the same pattern may appear in other converters. Alongside this, the wrappers' Dispose methods are getting their handles cleared after deletion so a second Dispose does nothing. The connection Open path is getting a check that throws when the open leaves a non-zero last error. Those are separate concerns from the list walking.

A test should run in a 64-bit process against a live server. It should create a database with several tables, a table with several fields, and an index over more than one field. Then it should check that each converted list has the expected count, order and values. An empty list should convert to an empty managed list. The index-field converter should also return an empty list when given a null pointer or a zero count.